Parsing a size string into a rectangle depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, values like "12.5" fail or come out wrong. Parsing should give the same width and height on every machine, whatever its locale.

Right now the width and height parts come from `separators[0]` and `separators[1]`, and each goes through `double.TryParse` with no culture argument. That overload uses the current thread culture. A string written on a machine with a period as the decimal separator can therefore fail to parse on a machine that uses commas, which silently leaves that dimension at its default. It can also be misread, because the period may be taken as a group separator. The existing comment says a failed part just keeps its default, so the bug shows up as wrong sizes rather than as an exception.

I'll pass `CultureInfo.InvariantCulture` explicitly. I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the styles the default overload accepts, so only the culture changes. That needs `System.Globalization` imported. Any code that formats these strings for output should probably use invariant culture too, and that still needs a look.

A test should run with a comma-decimal current culture and check that "12.5" yields a width of 12 after the int truncation.